An image control sized as a share of its parent's width or height loses that size once its image loads, because the image's natural dimensions overwrite it. Percent-sized image controls should keep their parent-relative size. Only controls with no size given at all should take the image's size.

Today UpdateImageSize returns early only when both WidthSet and HeightSet are true. Otherwise, once TryGetImage finds an image for Index, it assigns image.Width to any axis not explicitly set and image.Height likewise, then restores the two flags. A control sized by WidthPercent or HeightPercent probably does not count as explicitly set, so its percent-derived width or height gets replaced by the image's pixel size. I want to skip each axis separately when its percent is nonzero, so that only a genuinely unsized axis auto-sizes. A control with a percent width but no height should still take the image's height.

The flags are saved and restored as before, so the method still does not mark either axis as set. I assume WidthPercent and HeightPercent are zero by default. That is worth checking, along with how the percent layout recomputes sizes. A test should give one control a percent width, load an image with a different width, and confirm the percent-derived width survives while the height still follows the image. A second check should confirm that a control with no sizing still takes both image dimensions.